When a picture is drawn straight into a DXF at a chosen size, with KresliObrazekPrimoDoDXF given a target width and height, the picture's own entities are scaled into paper units. Any entities that come from the DXF template are copied in unscaled, at their original coordinates. A template with its own lines or text therefore ends up at a different scale from the picture it frames. Template and picture should come out in one scale, so that a template line and the same picture line land on identical coordinates.

In UlozWorkVMeritku the picture's entities go through MakeDxfStringVMeritku. That step multiplies x by the scale and adds the x origin, and multiplies y by the scale and subtracts the y origin. When bEntitySablony is set, the template's entities are added as plain text from vzor.VratObecneEntity(), with no transformation at all. The test helper hid this. Dxf("vzor.dxf", false) built a template with the LINE cut out, so the scaled-output test only checked that some "LINE" appeared in the result.

The template entities are only available as group-code text, not as entity objects, so I can't pass them through MakeDxfStringVMeritku. I'll write a small text transform, VMeritku, that applies the same formulas by group code. Codes 10 and 11 become v * meritko + x, codes 20 and 21 become v * meritko − y, and code 40 (text height or radius) becomes v * meritko. It walks the lines in code/value pairs and skips any value that doesn't parse as an invariant-culture double. It writes numbers with Global.DXFSouradniceFormat, which probably matches how the picture's scaled coordinates are formatted. That matters if a template line and a picture line are to compare equal as strings. It only runs when bVMeritku is set, so the unscaled path still copies the template text as it is.

Several codes stay untouched: Z values (30, 31), angles (50/51) and everything else. That is right for lines, circles, arcs and text. Entities where code 11 is a relative vector rather than a point, such as an ellipse's major axis, would be shifted wrongly, and that still needs a look if templates can contain them.

For tests, the helper drops the bCara parameter, so the template always carries the same 0,0–100,50 line as the picture. The scaled test then splits the output on LINE and takes each entity's coordinate block from " 10". It asserts there are exactly two lines, that their coordinates match, and that the end point sits at 190.47619048 and −304.76190476. That is A4 landscape fitted to 600 × 400 at 400/210 units per millimetre, with y measured below the page top. The older unit test UlozWorkVMeritkuPrepocteSouradnice, which checked only the picture entity's transformed coordinates through VratObecneEntity, goes away. The new test covers template and picture together.